When the workbook action "Save" is chosen, the generated VBA code leaves out the "wb.Save" line. That line is emitted for the "Delete" action instead. Generated code should save the workbook exactly when Save is selected, so users get the macro they asked for.

The switch on `(Enum_Actions_Workbook)action.ActIndex` maps each enabled action to a VBA snippet via `StringUtils.AddCode`. The first case is labelled `Enum_Actions_Workbook.Delete`, but its body emits "wb.Save". So choosing Delete produces a save, and choosing Save produces nothing from this case. The label is wrong. The snippet is right for Save, so I relabel the case to `Enum_Actions_Workbook.Save` and leave the emitted text as it is.

After the relabel, Delete no longer matches this case. I need to check whether Delete has its own case elsewhere in the switch or is meant to emit nothing here. I also need to confirm that `Save` exists in the enum and that no other case already handles it, since a duplicate label would not compile. A test should select only Save and expect "wb.Save" with the indent `ns`. It should select only Delete and expect no "wb.Save" line. It should also confirm that a disabled action still returns early.